The three transaction-search accessors (GetSearchId, GetSearchRowId, GetSearchKey) cast each TransactionSearchDTO to LISDTO just to read Id. This adds noise and hides what is being read. They should read Id directly and return exactly the same values as now.

Today each of the three accessors casts the TransactionSearchDTO to LISDTO and returns that Id. All three return the same value, and the cast adds nothing if TransactionSearchDTO simply inherits Id from LISDTO. The same cast pattern shows up in many other billing accessors, so I'm clearing it out across the board rather than in this one spot. Reading transaction.Id directly also makes the three delegates easier to compare at a glance.

The one real risk is member hiding. If TransactionSearchDTO, or anything in its hierarchy below LISDTO, declares its own Id with new, the cast currently binds to the LISDTO member. Dropping it would switch these accessors to the derived one. I still need to check the DTO's declaration before treating this as purely cosmetic. A test should pin down that, for a populated TransactionSearchDTO, all three accessors return the same Id they returned before.